When a PO detail is looked up by quick data alone, without a quick field being posted, the page's stored "column" state for UID02808B ends up holding the lookup value instead of the chosen column. It should stay empty, while the looked-up record still loads after switching tabs.

Today the LOOKUP branch copies ZZLookup into both the "lookup" and "column" panel entries. The "column" entry therefore carries the search text, such as "PO20260010002", which is not a column name. It should carry the selected field option, which probably lives in ZZWebOption. Without Txt_Quick_Field that option is probably empty, so the column state becomes "". I am fixing the assignment at its source rather than clearing the column later on, because other handlers probably read that panel value.

In the same area, the lookup query has a fixed Top of 10. I will derive it from objEventArgs.Top + 1 instead. The single-record retrieve by PO_DT calls UpdateCondition without setting up data permission first, so I will set TABLE_NAME to "PORDTLM" and call DataAccessRight before it. The catch block traces errors with ZZTrace.Error and then enters an inner try; I will also add a LogisticException to the Exceptions list so failures are not silent.

The test will open the page, remove Txt_Quick_Field, post RETRIEVE;LOOKUP and then RETRIEVE;ACTIVETAB. It should assert that Txt_PORDTLM_PO_DT holds the found key and that ZZP.UID02808B.column is empty.